Loading a script happens in two places: once at startup and again when a job is pushed onto the chain. Each copy reads the file into the program array, records its name and sets the job name on its own, so they can drift apart. I want a script to load the same way whichever path triggers it, with startup and job switching behaving identically.

Today the job-push routine in ii_z_mt_l first saves the current program state into job_a. It then rebuilds z_n.program_a with three entries per line: "1", the sequence number and the raw text. After that it sets program_a_max, stores the path in program_name_a[1] and derives job_s and job_name_s from the file name. ii_main_l repeats the same read loop. There, though, the path goes into program_name_a through the AddRange literal, and job_s is set much earlier, next to the settings reads. I will pull the load into one public method on ii_z_mt_l and call it from both places. A method is better than copying the loop again, because that duplication is the whole problem. The method owns resetting program_a, the line loop, program_a_max, program_name_a[1] and the job names.

At startup, program_name_a has to be filled before the call, because the method writes index 1. Its slot 1 becomes an empty string. Setting job_s later than before could matter, so I still need to check that nothing between the settings reads and the load uses job_s or job_name_s. In the push routine, the state must still be saved into job_a before program_a is replaced. A test should check that startup and a pushed job produce the same program_a layout, the same program_a_max and the same job name for a given file.